When a test game closes while a fight is still running, the next test starts with the game still believing a fight is in progress. A later test, such as one where a shortage opens the shop, then behaves as if over a fight. Each test should start from a clean state.

The test setup already resets static state that outlives a game. It calls GameService.OnReset, clears GameManager's private static _AutoMode by reflection, and calls TimeEx.Reset before Start.Prepare. GameManager.playing is not reset. If an earlier test closes its game mid-fight, that static flag probably stays true. A later test then sees a fight in progress, and code that checks it behaves differently, for example the shop that a shortage opens, which appears over a fight.

I follow the existing pattern and set the private static _playing field to false by reflection, right after the _AutoMode line. A reset method on GameManager would be cleaner, but the neighbouring code already pokes fields directly, and this keeps the change inside the test setup. I still need to confirm the field's exact name and that it is static, because a wrong name makes GetField return null and setup throws. A test should close a game mid-fight, then check that the next test starts with playing false and that a shortage shop opens normally.